Two things go wrong in the main window today. If the altitude dialog is closed without pressing Valider, the altitude and pressure are still changed as if a value had been confirmed, and the current project's drawing is disturbed. And Open will read a .psy file holding objects other than the ones a saved project contains. Closing the dialog should change nothing and leave the project drawn. A file with foreign content should be refused and the loaded project left as it was. Tests should pin down both behaviours.

The altitude handler, toolStripLabel2_Click, opens the dialog with ShowDialog, ignores the result, then reads ADialog.alt, writes it into toolStripLabelAltitude and calls set_p. A dialog dismissed with its close box still runs all of that. The open handler builds a BinaryFormatter with no binder and casts each object it reads to ArrayList. Nothing limits which types inside the file get created, so a file that is not a project can still be read.

For the dialog, I return early unless ShowDialog gives DialogResult.OK. For opening, I set a SerializationBinder on the formatter that accepts only what the save routine writes: ArrayList, PointHR, BatterieChaude, BatterieFroide, Melange, Humidificateur and Laveur. Checking types after Deserialize returns would be too late, since the objects would already exist. ArrayList is on the accepted list, so the check has to reach the elements inside it, and a binder does that. The first Deserialize throws before Psychro.pt.Points is reassigned, so the open project is untouched.

In the tests, I extend the existing altitude test. After a project is loaded, Ui.Modal closes the dialog with Close(). The test then checks that the label still reads "1000", that w.p equals w.pression(1000), and that curve "A" is still drawn. In the open test, I write a file in the project layout: the altitude string followed by six serialized ArrayLists, each holding a Version. Opening it should throw SerializationException, and the first point should still be named "A". That exception escapes the click, so how the handler should report it to the user probably still needs a look.